The downloader client reports success for files it never downloads. If the server's size check returns a non-200 status such as 203, or gives no length at all (for example a chunked reply), the completion callback should report the file as failed (status 1), not succeeded.

Today GetFileLength returns 0 for any status other than 200, and -1 when ContentLength is unknown. The download path then treats a server length of 0, or a local size that already reaches the server length, as success without downloading. So a 203 reply looks like an empty file and counts as done. A missing length of -1 is probably always "reached" by any local size, so it passes too. I cannot use 0 as the failure signal, because 0 is a real answer for an empty file. Instead, the non-200 case returns -1, the same as an unknown length, and any negative m_MaxCnt throws a WebException. That way Run's existing retry and failure handling ends with status 1. The doc comment on GetFileLength needs to match the new behaviour.

The test serves two files through a server that gives no usable length. One is chunked.bin, sent with no Content-Length. The other is 203.bin, answered with a 203 status. Both are started on one MWebClient. A CountdownEvent of 2 waits up to 20 seconds for both callbacks, and the test asserts each reports code 1. The ServeWithoutLength helper still needs a look, to confirm it produces both cases.